If a player picks a weapon on the weapon bar while a timed pickup weapon is out, that choice is lost. When the pickup expires, the game switches back to the weapon held before the pickup. The weapon chosen last should stay in hand. Also, the A key forces pickup weapon 15 in shipped builds, and it should only do that in the editor.

Right now PickProp saves the current weapon in preWeaponIndex, and PropDestroy puts that weapon back when the pickup times out. ChangeWeapon, which the weapon bar calls, sets weaponIndex and saves "defaultWeapon", but it never touches preWeaponIndex. So a choice made during a pickup is overwritten when the pickup ends. The simplest fix is for ChangeWeapon to also set preWeaponIndex, so PropDestroy brings back whatever was chosen last. Handling the case inside PropDestroy would need extra state to record that the bar was used. PickProp probably reads weaponIndex before it swaps in the pickup, so it should keep working. I should check that it does not route through ChangeWeapon, because then preWeaponIndex would hold the pickup's ID. I will update the PropDestroy summary to match the new behaviour.

Separately, the A key that forces pickup 15 in Update is a debug shortcut, so I will wrap it in UNITY_EDITOR. The test should pick up "15", click WeaponBar/Right, wait for the pickup to expire, and then check that weaponIndex is 9 and the tower is weapon9(Clone).